Several spots in the particle code borrow unrelated named constants just for their numbers: sound-slot indices, a flash-time constant used as a volume, and a shrink speed driving rotation easing. Retuning those constants would quietly change sound and rotation. Behaviour should stay identical.

In the setup block, the sound volumes index `sounds` with `SOUND_COLLECT` and `SOUND_BONUS`. The second slot's volume is set to `BASE_FLASH_TIME`, which is a timing value, not a loudness. In the update, the `Mathf.Lerp` that eases `curAngle` toward `destAngle` uses `SHRINK_SPEED`, which belongs to the swell and shrink logic, not rotation. The numbers probably happen to line up today, but anyone tuning flash time or shrink speed would also change the bonus sound's volume or how fast tokens turn. A title-screen dev key has the same problem, adding `UL_COLORNODE6` to `curScore`.

I'm replacing each borrowed constant with the plain value it stands for now: slots 1 and 2, volumes 0.2 and 0.1, a rotation rate of 10, and a dev-key increment of 25. I'm not adding new named constants for these. I expect the values match what the constants hold, but I still need to confirm each one so nothing audible or visible changes. A check should confirm that the two volumes, the turn rate, and the dev-key score step are unchanged.